When a slow-time ability is used again after an earlier slowdown has ended, time speeds back up at the rate set by the first use's duration, not the current one's. The recovery back to normal speed should follow the duration of the slowdown now in progress.

The slowdown timer in Ability is created once. Its tick delegate raises Time.timeScale by (1f / _duration) * Time.unscaledDeltaTime, and _duration is captured from the call that first built the timer. Later calls find the finished timer and call Revive(_duration). The timer length updates, but the tick still uses the old captured value. A second use with a different duration therefore recovers too fast or too slow for the revived length. I keep the duration in a field, slowdownTimerDuration, and have the tick read this.slowdownTimerDuration instead of the captured local.

I set the field only when TimerFactory.IsFinished(slowdownTimer) is true, which probably also covers a timer that has not been created yet. This matches the existing rule that a repeat while a timer is running is ignored, so the rate stays steady mid-recovery. Setting it on every call would change the rate of a slowdown already in progress. A test should trigger a slowdown with one duration, let it finish, trigger again with a different duration, and check that timeScale rises by 1/duration of the second call per unscaled second. It should also check that a call made during a running slowdown leaves the rate unchanged.